The power chart page of SensorChartForm has three radio buttons that choose how power data is aggregated: measured data, hourly means or daily means. Their fields are called exportRadioG, exportRadioH and exportRadioI. These names say nothing about what each button does, and they don't match the settings they are loaded from. Anyone reading the designer setup, the event wiring or the settings load has to trace each one back to see which mode it stands for. Each field should be named for the aggregation mode it selects. The form should look and behave exactly as it does now.

Today the form creates three RadioButton fields, exportRadioG, exportRadioH and exportRadioI, and puts them in one Group in the layout call, ordered I, H, G. It hooks each one's CheckedChanged to RedrawOnChange. When settings are read, exportRadioI gets radioButtonMeasuedData_PowerChart, exportRadioH gets radioButtonHourlyMeans_PowerChart and exportRadioG gets radioButtonDailyMeans_PowerChart. So the meaning is set only by that load code. The controls sit right beside historyOuterCheck and exportBodyText, which also load from power chart settings, so they belong to the power chart and have nothing to do with exporting. The letter names hide all of that.

I'll rename them to PowerMeasuredDataRadio, PowerHourlyMeansRadio and PowerDailyMeansRadio, following the mapping the settings load already sets: I for measured, H for hourly, G for daily. I could add a comment by the Group call instead, but the fields are used in several partial files, and a comment helps in only one of them. A rename fixes every use at once. The surrounding fields like exportRadioJ and exportRadioK have the same problem, but I'm leaving them alone to keep this change small. I'm also keeping UiText.ExportRadioGText, ExportRadioHText and ExportRadioIText, because they are resource keys and renaming them would reach into the text resources.

Every reference has to move together, or the partial class won't compile. That means the construction in the designer setup, the Group argument, the three CheckedChanged subscriptions, the Text assignments in the localisation partial and the Checked assignments in the settings load. There are probably other readers in files I haven't gone through, such as the code that saves these settings or the chart redraw that checks which mode is selected. I need to search the project for each old name before I finish. The order inside the Group call and the event handler stay the same, so tab order and grouping don't change.

Nothing should behave differently. A test, or a manual check, should load saved settings with each of the three flags set in turn and confirm the matching renamed button comes up checked. It should also confirm that switching buttons still triggers RedrawOnChange, and that each label still shows the same UiText string as before.